The route navigator's bootstrapper is hard to read. It has many unused namespace imports, a property nothing uses, and at least one type registration written with a fully qualified name. Tidy it up without changing which types the container resolves at startup.

The bootstrapper registers the route renderers with the Unity container. All but one use short interface names. The image icon renderer is registered as Fenrario.Apex.Client.Common.Core.Interfaces.Controls.IImageIconRenderer, probably because a type of the same name was reachable through one of the imported namespaces. I am dropping several imports, including Presentation.Obsolete, Search.Interfaces and Routing.Interfaces, so the long form should no longer be needed. I can write IImageIconRenderer like its neighbours.

Before that, I still need to check that the short name resolves to the Controls interface and to nothing else. A using for that namespace has to be present, and the name must be unambiguous. Otherwise the registration could silently bind a different contract, or the build fails. A test should resolve IImageIconRenderer from a configured container and assert that it yields ImageIconRenderer.